The article boxes on the home page and in the footer ignore their sort setting. An editor can configure a box to sort by rating, by date added, by position, by "top" flag or by view count, but every box shows its articles in the same order regardless of what is chosen. The "sort by date added" option also has nothing to do with dates. Each box should list its articles in the order its configuration asks for, with date sorting putting the newest articles first. Otherwise editors cannot control what readers see first.

In this controller each of the five footer boxes, g1 through g5, loads its articles with sp_GetArticlesByCateID into a list called articleByID. It then picks a branch from the box's SortComment, SortDateAdd, SortPosition and SortTop flags, with ViewCount as the fallback. Each branch calls articleByID.OrderBy(...) and throws the result away. OrderBy does not sort in place; it returns a new lazy sequence. The list handed to ViewBag.lstArtG1 through lstArtG5 is therefore always in whatever order the stored procedure returns, and the flags do nothing.

The date branch has a second fault. It orders by AddedBy, which is the author, not AddedDate. Even once the result is kept, "sort by date added" would sort articles alphabetically by who wrote them. I mean to order by AddedDate, descending, because on a news site sorting by date added reasonably means newest first. The other keys stay as they are: TotalRating, DisplayOrder, IsTop and ViewCount, each ascending. I am not revisiting their direction here, because that is a separate decision about what each option should mean.

The fix itself is to assign the ordered sequence back to articleByID and materialise it with ToList, so the variable keeps its List type and what goes into ViewBag stays a concrete list. The repetition across the five boxes invites a shared helper that takes the config and the list. I am not doing that yet. The same broken block also appears in the other controller that builds the A1, A2, A3 home-page boxes under lstArt. Pulling a helper across both controllers is a wider refactor than this bug needs. Fixing each block in place keeps the change easy to check branch by branch. I will apply the identical correction there too, otherwise the home page and the footer would still disagree. There may be further copies elsewhere that still need a look.

Edge cases are mild. An empty list from the procedure sorts to an empty list. OrderBy is stable, so articles with equal keys keep the procedure's relative order, which matters for DisplayOrder ties. If AddedDate is nullable, LINQ to Objects treats null as smallest, so descending puts undated articles last, which seems acceptable. Sorting happens after the procedure has already limited the result to NumberArt items. That means the sort reorders the fetched page rather than choosing which articles appear. That is how the code is structured today, and changing it would mean changing the procedure call.

A test should pin down one non-default sort that produces a visibly different order from the procedure, in both places the fix touches. I plan to create a category with two articles. The older one gets DisplayOrder 1 and the newer one gets DisplayOrder 2. I attach the category to box position 4, which renders as box-B1 on the home page, and to position 18 in the footer. Then I set SortPosition on and SortDateAdd off, and assert that the older title appears before the newer one after each box's marker.

Date sorting would put the newer article first, and so probably would the procedure's own order. The assertion therefore distinguishes "position respected" from both. The cleanup should restore SortDateAdd and clear both boxes' categories, so other tests see the original configuration.